The example scene harness often lists the wrong things as instantiated items. Clones are recognised only by a "(Clone)" suffix on their names, so items the program renames are missed. The prefab templates that the managers and the detail screen hold are live, active objects in the scene, so they can show up and be acted on as if they were real content. The dashboard tab buttons are also bare, with no graphic of their own. Item lists and clicks should reflect only what the program itself creates at runtime.

Right now the scene setup adds the managers, hides the overlays, builds the dashboard tabs and the login tab order, and then stops. Every prefab reference stays wherever the scene put it. That includes playlistPrefab, profilePrefab, piCategoryPrefab (with its nested piButtonPrefab), announceObjPrefab, and the detail screen's categoryBtn, catchUpDateButtonPrefab and seasonBtnPrefab. Clones then filters components by a "(Clone)" name suffix plus activeInHierarchy. That is fragile both ways: a renamed instance drops out, and there is nothing principled that separates a template from an instance.

My plan is to move each prefab's GameObject under the prefabs holder, so templates behave like assets rather than scene content. That holder probably needs to be inactive for this to work, and I should check. Some fields hold a GameObject and others a Component, so I handle both. A category prefab carries its own button prefab, so that one has to move too. At the very end of setup I snapshot every component the scene owns into a static Own set. Clones then treats anything outside that set as instantiated, which does not depend on names. The snapshot has to come last, after the tab buttons and login objects are built, or those would count as clones.

The tab buttons also get an Image, probably because the dashboard code or the Button expects a graphic on the button itself. Alongside this, Texts needs to fall back to a child TMP_Text when a type has no text fields, and clicking a clone that is itself a Button should click it directly. Printing the whole exception will help with debugging. A test should check that a freshly set-up scene lists no clones of any prefab type, that instantiated items are listed in display order, and that a renamed instance still counts.